The enemy fighter scripts all roll a random number to decide AI actions and whether a hit becomes a knockdown, but each one names that roll differently. Here it is ran11, ran1 or random1, and elsewhere a, b, i, o, l or j. This makes it tedious to compare characters side by side or to check that the odds match, and the comments that mention the roll have to be read per file. The roll variable should have one consistent name in every fighter script, with comments updated to match. Ranges, thresholds and behaviour must not change at all.

In this class there are three kinds of roll. During skill 3, Random.Range(1, 20) is stored in ran11, and a value of 3 triggers Attackk. Movve stores Random.Range(1, 150) in ran1. Values 1 to 10 walk forward, 11 to 14 stop when grounded, 80 jumps, and 20, 30 and 40 try Skill1, Skill2 and Skill3 when their timers have reached max1, max2 and max3. The three trigger-hit handlers each store Random.Range(1, 9) in random1 and set die when it equals 1. The other fighters use the same patterns under their own names: a and b in Itaachi, i and o in KisamE, i in KakashiP, i and j in NarutoE, and l in two more scripts. The logic is the same in all of them. Only the names differ, and that difference is what makes the odds awkward to compare.

I'm choosing a plain rename to k everywhere rather than the more tempting refactor. The duplicated one-in-eight knockdown block and the identical Movve tables suggest a shared helper or a base class. That would change structure across many files and risk subtle behaviour drift, such as when the roll happens relative to setting hurt and hurt2. A rename keeps every call to Random.Range, every bound and every comparison exactly as it is, so the Random call sequence per frame is also unchanged.

Before I rename, I need to check that k does not collide with anything. C# rejects a local that reuses the name of another local in an enclosing scope. Each roll here lives in its own method or its own if block inside a handler, so probably none of them overlap. I still need to confirm there is no field or loop variable named k in these classes, in the files not yet opened, and in the two scripts that call UnityEngine.Random explicitly. The comments that name the variable also have to change: the Movve comment that says ran1 is 1 to 149, and similar ones in Itaachi, KisamE and KakashiP. Otherwise they will describe a variable that no longer exists. The numbers in those comments stay correct because the ranges do not move. The remaining fighter scripts need the same treatment so that the name really is uniform.

Verification is mostly that everything compiles and behaves the same. A useful check is to seed Random.InitState with a fixed value and run a fixed number of Movve and hit events for a fighter. The sequence of walks, stops, jumps, skill attempts and die flags should match exactly before and after the rename. That pins down that no bound or comparison was disturbed along the way.